The translation registration classes log their start-of-registration message with a redundant `(object)` cast on the string literal. It adds noise and looks required when it isn't. Drop the cast everywhere so each log call is a plain string argument, with the logged text unchanged.

In this class, RegisterTranslations starts by calling Debug.Log with `(object)"Registering Translations for NewSpellCardToolkit Mod"`. A string converts implicitly to object, so the cast does nothing. It probably resolves to the same single-argument Debug.Log(object) overload either way, though I should confirm that no string-specific overload is picked up instead. The same pattern appears in the sibling registration classes: SquirrelBombMod, DinoMod, MoreItemsMod, SmallTweakHydraMod and others. Some of them even carry comments explaining the cast as necessary, and those comments would become wrong.

So I remove the cast and keep the message text identical, because the comment here says the log line marks where this batch of German entries starts. Qualified forms like UnityEngine.Debug.Log and global::UnityEngine.Debug.Log stay as they are. I'll also update or drop any comment that justifies the cast. Nothing behavioural changes. A check only needs to confirm the project still compiles and that the same message appears in the log before the first Translate call.